The per-row container for a set of prompt buttons is named `stackpanel`, but it is a `Grid`, not a StackPanel. The misleading name makes this UI-building code harder to read and maintain. It should be renamed to describe what it actually is, with no change in behaviour.

In this method, each group of `node_buttons` gets a new `Grid`, centred horizontally. The loop adds one button per node, each with a click handler that captures its own `l_comm_id`. The grid is then added to `spList`. The local is called `stackpanel` even though it is a `Grid`, which suggests stacking behaviour it doesn't have. The same pattern recurs in sibling windows, where in two of them the grids carry a "checkbox" or "button" Tag and, in one of them, a click handler casts `spList` children back to `Grid`.

I'll rename the local to `row_grid` everywhere it appears, and do the same in the sibling classes so the code stays consistent. Switching to a real StackPanel is out: layout and the `Grid` cast would change. This is a pure rename, so the only checks are that it builds and that the buttons render and report the same comm ids.